Setting up the databases fails on current MySQL, because the iisimported table is created with the old TYPE=MyISAM option. Beyond that, the table has no record of how often a web log file has been re-synced. A log that grows should be imported once, and after that only its new lines should be brought in, with each update visible in the table.

Right now the creation statement for iisimported ends in TYPE=MyISAM. Newer MySQL servers reject that syntax and accept only ENGINE=MyISAM, so the table never gets created there. The table also stores only webname, filename and numlines. That is enough to skip lines already read, but it cannot show how many times a file has been picked up again. I'm switching the option to ENGINE=MyISAM, which older servers also accept, and adding an updatecount INTEGER column with default 0. I'm keeping the filename(600) key prefix as it is, since the comment explains the 1000-byte MyISAM limit.

The IIS sync code probably still needs a look, so that it increments updatecount and reads lines only past numlines. A test should run the sync twice on a growing log against both PostgreSQL and MySQL. It should check that there are no duplicate rows, that the new line arrives, that updatecount is 2 and that there are no errors.